When a user whose display name is a single word (no space) creates or updates an interpellation, the request fails after the data is saved because building the response tries to read a surname that does not exist. The response should still succeed, with an empty surname.

After `scope.Complete()`, the code builds a one-element list of `InterpellationUserDTO` from `currentUser`, splitting `currentUser.Name` on a space. It takes index 0 as the name and index 1 as the surname. If the name has no space, `Split(" ")` returns one element and indexing [1] throws `IndexOutOfRangeException`. The transaction has already completed by then, so the work is persisted, yet the surrounding catch probably turns this into an error response. The caller sees a failure for an operation that actually went through.

I'll switch the surname to `ElementAtOrDefault(1) ?? string.Empty`. This keeps the existing name/surname split for normal names and gives an empty surname instead of null, so the DTO stays non-null. I'm not changing how multi-part names are split, since the point is only to stop the crash. A test should cover a single-word user name and check that the response succeeds with an empty `Surname`, and that a two-word name still splits as before.